The APDU class works correctly, but it is hard to read and maintain. The header getters and the constructors read and write the CLA, INS, P1, P2 and Lc bytes using bare numeric positions, so anyone checking the ISO 7816 command layout has to count offsets in their head. A few spots also spell out long fully qualified type names, and the byte enumerator has a needless temporary. I want these tidied so each byte position states its meaning at a glance, without changing anything the class produces or accepts.

Right now the `Apdu` class addresses its header by raw offsets. `CLA`, `INS`, `P1` and `P2` return `_apdu[0]` through `_apdu[3]`. The Case 3 and Case 4 constructors, both the collection overloads and the array-with-index overloads, write the data length into `_apdu[4]`. Meanwhile the data copy already uses a named length, `Case2Len`, as its starting offset, and `_case` is set from named values like `Case3` and `Case4`. So the file mixes named layout values with literal ones, and the literals are the only places where the structure isn't self-describing.

Nothing is broken. The motivation is consistency. Whoever touches this class next, perhaps to add extended-length APDUs, needs to see at a glance which byte is Lc and which are the header bytes. I'll replace each literal with a named index: `ClaIndex`, `InsIndex`, `P1Index`, `P2Index` and `LcIndex`. I'm choosing names over reusing `Case2Len` for the Lc slot, though the two do not even hold the same number, since the data after the Lc byte starts at `Case2Len`. They mean different things: one is the position of a header field, the other is the length of a Case 2 command. Reusing `Case2Len` would hide that. The named indices need to be declared as constants in the class with the same values as the literals they replace, so every read and write still hits the same byte. I also need to check whether `SetHeader` and the `Lc` and `Le` getters still use literals, and convert them the same way if they do.

While I'm here, I'll shorten two fully qualified references. The collection constructor will take `ICollection<byte>` rather than `System.Collections.Generic.ICollection<byte>`. The hex-string constructor will call `App.StringToBinary` rather than `Calbevex.ExtApp.App.StringToBinary`. This only compiles if the file already has, or gains, using directives for `System.Collections.Generic` and `Calbevex.ExtApp`. The data constructors already rely on an `ICollection`-style `Count` and `CopyTo`, so the generic namespace is probably imported, but I need to confirm both. I also have to make sure the short name `App` doesn't collide with another type visible in `Calbevex.SmartCard`. The enumerator loop will yield `_apdu[i]` directly instead of going through a local. That is purely cosmetic.

Edge cases are mostly about keeping behaviour identical. The casts stay the same: `(byte)data.Count` in the collection overloads and the `lc` byte in the array overloads. The odd-length check and the invalid-character check in the hex constructor also stay as they are, so the same `ArgumentException` cases still apply.

For tests, I want to pin down byte-exact output. Build each case through each constructor and compare the resulting byte sequence, via the enumerator, against a hand-written expected array. Assert that `CLA`, `INS`, `P1`, `P2` and `Lc` return the bytes at their expected positions. Round-trip a hex string through the string constructor. Any accidental shift in an index constant would then show up immediately.